Conversations cannot offer the player choices: the repository has no dialog choice button, so nothing shows a choice's text or receives the tap that picks it. A choice button is needed so dialog trees can show their options and the player can answer.

Right now the repository setup builds the hotspot sprites and the mobile buttons, but `repo.btn_dialog_item` is never filled. Anything in a dialog tree that creates its choices from that prefab probably ends up with null or no button at all. The new dialog tests drive conversations through taps, so they need a real button that the host can click. I'll build it the same way `mobile_buttons()` builds its buttons. The root is a `Host.Prefab` carrying `btn_dialog_bh`. Under it go a background child with a "dialog_back" sprite, a `BoxCollider2D`, and `dialog_collider_mouseEvents_bh` with `_parent` pointing back at the button. Last comes a text child.

I put the collider on the background and not the root so the tappable area follows the sprite. The text is scaled by 0.01 so its pixel units fit the world scale. `text_size` is set to the text's own `RectTransform`, and I should check that `btn_dialog_bh` sizes the background from it. A test should tap a choice and confirm the conversation goes down that branch.